The named-list collection that mirrors a definition's object lists is hard to maintain. Its calls back into the owning definition go through overloads with unclear one-letter names, so it is impossible to tell which call adds, restores, detaches, replaces or destroys an element. Its bounds checks also count one view of the definition's lists while indexing into another accessor. I want these calls to read clearly and the range checks to count the same list that is indexed. Insert, remove, detach/restore, replace and clear should behave exactly as they do now.

This collection keeps the definition in sync. InsertItem, RemoveItem, InsertWithState, Detach and the index setter each make a base-list change and call back into _definition. Four of those calls go to overloads that all share the name A. One takes the item and index, one takes item, index and a restorer-state dictionary, one takes the item and a dictionary to fill, and one takes the index plus the previous and new item. Removal goes through B, and destruction from the mutable API goes through a. The parameter types are the only way to tell them apart. That is error-prone, because calling the wrong overload still compiles as long as the argument shapes happen to fit.

The cause is the naming on the definition side, so I'm renaming there and not wrapping the calls locally. Each operation gets a name that says what it does: adding a restored element, removing an owned element, restoring list items with saved state, restoring element handles into a state dictionary, replacing the element at an index, and destroying an element. The list accessor Cw gets a descriptive name too. Other callers of these members, such as the named-list lookup loop and probably more that I still need to find, must be updated with it. The same cleanup fits the table-info row accessor, which becomes Rows wherever it is used.

The bounds logic needs a closer look. RemoveAt checks index against NamedLists.Count but then reads the element from Cw()[index]. RemoveRange and Clear also use NamedLists.Count. If those two ever differ in length, the check can pass and the indexer can still throw the wrong exception. I'll count the same list I index, in RemoveAt, RemoveRange and Clear. The existing comment still holds: the bounds come from the definition and not from this collection. The exception types and the "index"/"count" argument names stay the same. RemoveAt keeps its strict `index >= Count` rejection, and RemoveRange keeps its `index + count > Count` rejection.

Tests should pin the unchanged behaviour. RemoveAt with -1 or with Count should throw ArgumentOutOfRangeException. RemoveRange should throw ArgumentException when index + count runs past the end. Clear should leave the definition with no lists. A Detach followed by InsertWithState should bring the element back with its restorer state intact. Assigning the same item to an index should not call the replace path at all, while assigning a different item should. Removing an item should raise the row-changed notification before the base removal.